The test assembly runs its test collections in name order. That order was chosen so that Mono's metadata exchange client in SimulatorTests runs after SendTests. Once SimulatorTests has run, the program's configuration is swapped for the web's, and any test that reads configuration after it breaks. New test classes that read configuration need a dependable order: SimulatorTests must always run last, whatever the classes are called.

The assembly has parallelization turned off and uses a collection orderer, CollectionsByName. It sorts collections by DisplayName with an ordinal comparison. That only worked because SendTests happens to sort ahead of SimulatorTests. The real constraint is not about names. Mono's metadata exchange client swaps the program's configuration for the web's, and every other test reads configuration. The workflow channel tests are one example: they resolve a "workflow" endpoint, and the tracking lookup now reads through System.Configuration.ConfigurationManager. Any class whose name sorts after "SimulatorTests" would run against the wrong configuration.

I'll rename the orderer to SimulatorTestsLast and update the attribute and the comment to match. It will sort first on whether DisplayName ends with ".SimulatorTests", with false before true, and then by name, so the rest of the order stays deterministic. Matching on the suffix with the dot avoids catching some other class whose name only ends in "SimulatorTests". I'm assuming xunit's default collection display name is "Test collection for <full class name>", so the suffix check should hold. If someone later gives SimulatorTests an explicit collection name, that would break it. The test to pin this down is to run the whole suite and check that the configuration-reading tests pass whether they run before or after SimulatorTests by name.